The game-over tracking test is meant to prove that calling gameOver twice records the "Game Over" screen event only once, in the right level bucket. Today it passes even if a duplicate or stray event is tracked. It should fail in that case.

For each level bucket, the test boots play at that level and calls `Play.gc.gameOver()` twice. It then checks that the last entry in `GameServices.tracked` is "screen Game Over " plus the bucket. The second assertion looks like a duplicate check, but it isn't one. It counts the entries ending with the bucket, then subtracts the same count taken over every entry except the last. That only asks whether the last entry ends with the bucket, which the first assertion already guarantees. A second "Game Over" event, or any other event, before the last one goes unnoticed.

I'll snapshot `tracked.Count` right after `Play.boot(level)`, so anything boot itself tracks is excluded. Then I'll assert that the entries added since then equal exactly a one-element sequence holding the expected screen name. This one comparison covers a duplicate from the second gameOver call, a wrong bucket name, and unrelated extra events. Taking the snapshot after boot rather than before matters, because boot probably tracks its own events.